Star-absorb particle code picks its sprites from the "gameplay" sheet by bare indices such as 70 and 69. These numbers say nothing about which sprite is meant, and any reordering of the sheet silently breaks them. The sprite lookups should read by meaning and stay tied to the sheet's actual layout.

When a star is absorbed, this code spawns one glow particle and a loop of smaller coloured particles. It gets each sprite with `sheet.GetAnim` and a literal index: 70 for the glow and 69 for the particle. Nothing at the call site says these are the sun glow and the star particle. A change to the sheet would move them with no compile-time hint. The same literal 70 also appears where a star's glare is drawn, and the "gameplay" sheet is indexed by raw numbers there too. The menu sheet has the same problem with its indicator sprites.

I plan to add named enums per sheet (GameplaySheet, MenuSheet) and cast them to int at each call. That way `GetAnim(int)` and the sheet loading stay as they are. The alternative is looking sprites up by name string at runtime, which costs a lookup per particle and gives no compile-time check. The enum values must equal the current indices exactly (sun_glow = 70, star_particle = 69), so rendering is unchanged. `darkMatterAnim` still uses the raw index 68, and other files probably have more literals that need a look. A test should check that each enum member resolves to the same anim as the old literal.